Several test classes carry their own identical copies of the same helpers: the loop that pumps window messages until a condition holds, and the lookup of the main window's default instance (My.Forms.DivXManager). The copies should live in one shared place so they stay consistent.

In this test class, Attendre loops until the condition holds or 30 seconds pass, calling Application.DoEvents and sleeping 10 ms each turn, then asserts the condition. InstanceParDefaut reaches My.MyProject.Forms by reflection to get the default DivXManager. MainWindowTests has the same copies, and other classes repeat Attendre and a Collection builder. DemarrageEtBaseDeDonneesTests differs only in a 60-second default.

I'll move these into the shared DossierDeTest base as Protected Shared members and delete the local copies. This class probably already inherits from DossierDeTest, but I still need to check that. Attendre takes optional seconds defaulting to 30, so calls here keep the same limit. The startup tests that relied on 60 will pass 60 explicitly. Inside the base, I'll qualify Application as System.Windows.Forms.Application to avoid name clashes. Nothing new needs testing: the existing suites should build and pass with the same timeouts.